When a roof accessory display-properties object is copied, or built from a material, the new material selection does not keep whether the source's selected material was flat. The copy should keep the source's flat-material state, so that copied or newly built properties behave like their source.

Today the copy constructor and the material-based constructor both call NonDesignMaterialSelection.NewInstance with only the source selection. I need each copy to carry the source's SelectedMaterialIsFlat value. The simplest way is to pass that value in explicitly through the NewInstance overload that takes a flatness argument, instead of counting on a one-argument factory to infer it. The copy constructor keeps its null guard, even though a comment says the getter never returns null. So I read SelectedMaterialIsFlat off the same props.RoofAccessoryMaterial inside the non-null branch. The other constructor uses material directly, so it assumes material is not null, as it already did.

The same copy pattern shows up in other display-properties classes. I am updating at least one of them the same way, and the other call sites of NewInstance probably need a look too. A test should copy properties whose material is flat, and separately ones whose material is not flat. It should then check that SelectedMaterialIsFlat on the copy matches the source in both cases.